Many loader methods in HotResManager end by storing a loaded asset or a built string in a local variable that is only used once, to return it or to test it in the next statement. Examples are ReadPb, ReadLua, the GameObject, Texture2D and AudioClip readers, the "model_" and "scene_" bundle-name builders, and the LoadImage success check in AsyncReadImageWWW. This adds noise to a long file that is read often. I want these spots to return or test the expression directly. Behaviour, return values, null handling and logging must stay exactly the same.

HotResManager has many small readers that share one pattern. They locate an asset bundle item, work out a lowercase asset name, call LoadAsset with the right type, put the result in a local such as obj or text, and return that local on the next line. ReadPb and ReadLua do this with a TextAsset and then return its bytes. The name helpers build "model_" plus a substring, or "scene_" plus the name with ".unity" appended, into abname and return it. AsyncReadImageWWW keeps the result of tex.LoadImage(bs) in bSucc only to branch on it once.

None of these locals is read again, passed anywhere else, or inspected before returning. They are only noise. This is purely a readability cleanup. No bug is being fixed, so the main goal is to make sure nothing about behaviour moves.

I will inline each one-shot local into its single use: return the LoadAsset call directly, return the concatenation directly, and put tex.LoadImage(bs) straight into the if condition. Another option would be to merge the repeated "find item, compute filename, LoadAsset" logic into a shared generic helper, since the readers clearly repeat it. That is a bigger refactor, though. The name-slicing differs from method to method (Substring on realStart, LastIndexOf('/'), or the whole lowerFileName), and some methods return null early at different points. Merging them risks subtle changes, so I am leaving the structure alone and only removing the temporaries.

Edge cases are the main thing to check. In ReadPb and ReadLua, the old code already dereferenced text.bytes without a null check, so chaining .bytes onto LoadAsset throws in exactly the same case as before: a missing asset still gives a NullReferenceException, no earlier and no later. For the GameObject, Texture2D and AudioClip readers, LoadAsset returning null was passed straight through before and still is. Evaluation order stays the same in the image path. LoadImage still runs exactly once, before the error log and the Destroy call, and the Debug.LogError text is unchanged. The early-return null branches and the filename computations stay exactly as they are.

Nothing outside these method bodies needs to change. Signatures, return types and the #region layout stay the same, so callers are unaffected. I still want a quick look to confirm that none of the removed names (obj, text, abname, bSucc) were being picked up by anything later in those methods, because deleting a local that is used further down would break compilation. As far as I can tell, each one's only use is the statement that follows.

For testing, a behaviour-preserving pass is best pinned down by existing load paths. Load a known Pb and Lua file and compare the bytes. Load a prefab, a texture, a model, an audio clip and a scene bundle, and check that the computed bundle names such as "model_…" and "scene_….unity" match. Ask for a missing asset and confirm it still returns null, or still throws for the bytes readers. Also feed AsyncReadImageWWW invalid image bytes and confirm the error is still logged and the texture is still destroyed.